The Autosave dropdown in the settings panel is built as a bare TMP_Dropdown component with only a caption label. It probably cannot open or list its choices like a real dropdown. Players should be able to open it, pick an autosave interval, and see the choice shown.

Right now the settings panel creates the Autosave entry with Make.Component<TMP_Dropdown>. The setup lambda sets captionText to a new "Label" text and adds six options, from "Off" through "Every 16 turns". Nothing else is built around it. A TMP_Dropdown probably needs more than a caption to open, such as a template hierarchy for its option list. So clicking it likely fails, or just shows nothing.

I'll build it through Make.Dropdown instead and keep the same lambda. That leaves the caption, the option list and the later listener wiring as they are. One dropdown-aware builder seems better than hand-adding template objects at this one call site. I still need to check that Make.Dropdown really creates what TMP_Dropdown expects to find. I also need to check that it returns the TMP_Dropdown, because autosaveDropdown is typed as one. If it builds its own caption, the "Label" text may clash with it. A test should click the Autosave dropdown and pick an interval. It should then assert that the caption and the autosave setting follow the pick, and that Engine.exceptions stays empty.